The export formats are named differently depending on where you look. The alarm log export offers CSV, HTML and XML. The export dialogs and events export refer to PlainText, Html, Excel, Word or Rtf. As a result, picking a format in one place does not reliably match what the exporter does. I want one shared set of formats everywhere: CSV, XLS (an HTML table with optional event colouring) and XML. Each should be selected and handled the same way throughout.

Right now the alarm log exporter builds a cached static list of CSV, HTML and XML as its supported formats. Its switch on m_options.OutputFormat maps CSV to CsvFileExporter, HTML to XlsFileExporter (the only exporter given IsColoringEvents) and XML to XmlFileExporter, which gets false in the colouring position. The design dialogs switch on other names: Excel or Html for the colouring case, and Csv with Html, Word with Rtf, or PlainText with Csv for the header-only case. So the same concept goes by several names. I am settling on Csv, Xls and Xml. The HTML table is actually produced by XlsFileExporter, and two of the dialogs already treat the colouring-capable format as the spreadsheet one. Keeping "HTML" would leave the format name out of step with its exporter and with the dialogs that default to it.

In this file I only rename the list entries and case labels. The mapping and arguments stay as they are, and the list keeps the same order. The existing comment warns that a format with no matching case leaves the serializer null and fails later in ExportEvents, so every enum value the dialogs offer must have a case here. I still need to check how OutputFormat is persisted in saved options, because stored names or values may no longer match. A test should check that the supported list is Csv, Xls, Xml in that order, and that each maps to the right exporter. It should also check that only Xls receives the colouring flag.